The RTF reader cannot tell whether a paragraph runs right-to-left. Hebrew and Arabic documents that mark paragraph direction therefore lose that information, and the output shows them left-to-right. Each paragraph should carry its direction so later stages can render it correctly.

Paragraph holds formatting state: InTable, left and right indents, and a Changed flag. There is a copy path that takes another Paragraph's values field by field, and a reset path that zeroes everything back to its defaults. Nothing records direction. I will add a boolean for it with a public IsRightToLeft property, since direction is a per-paragraph on/off attribute like the others. The new field has to be set in both of those paths. If the copy misses it, a cloned paragraph silently reverts to left-to-right. If the reset misses it, direction carries over into the next paragraph after a reset. I'll set it to false on reset, because left-to-right is the default.

The parser still needs to set the flag when it meets the RTF paragraph-direction control words. The writer or renderer also needs to read the flag. Both probably live elsewhere, and I need to check them. Tests should confirm three things: direction survives a copy, a reset clears it, and an RTL paragraph in the input comes out with the flag set while a plain paragraph does not.